Permission failures on delete show different messages depending on which check fails. In the shape-definition delete path, failing the type-level check and failing the per-version check each use a different error code. Users should get one consistent "delete denied" message wherever a delete is refused, as the other delete paths across the extension already should.

In this delete handler there are two refusal points. The first comes when PolicyControl.CanDeleteShapeDefinitions() fails, and it shows GenericError.NotAuthorisedToDelete. The second comes when PolicyControl.CanDelete(uris) rejects the URIs returned by CopyVersions(), and it shows GenericError.InsufficientPolicyRightsDelete. Both mean the same thing to the user: you may not delete this. The split codes are probably left over from naming that grew per feature, and the same pattern repeats in the curve, product and create/update paths. I'm moving everything onto a small shared set of codes, so both refusals here become GenericError.DeleteDenied.

I could keep two codes and just align their text, but that preserves the drift I'm trying to remove. The confirmation prompt, the early returns and the GcbAPI.DeleteShapes call stay as they are. I still need to check that DeleteDenied exists in the GenericError definition with proper resource text, and that no caller still references the old names. A test should confirm that each refusal path raises DeleteDenied and that a refusal never reaches DeleteShapes.